During photo time in the fashion show, the note count shown at setup can disagree with the notes that are actually played. Each step draws its own random pattern, so the announced total often fails to match. The notes played should be exactly the patterns used to compute the total, so the displayed count and scoring stay consistent.

Right now the setup code walks photoTimeNote and calls elem.Value.GetRandom() to choose a note pattern for each entry. It sums noteInfo.note.Count from Def.singleModeDefinition.photoTimeNote into totalNoteCnt and passes that to photoTimeCtr.SetStat. Later the playback coroutine walks photoTimeNote again and calls GetRandom() a second time for each entry. It then plays that second pattern and adds its count to noteCnt. When a list holds more than one candidate, the two picks can differ, so the total given to SetStat does not describe what PlayNotes actually plays.

I'll record each entry's pick once during setup, keyed by the photoTimeNote key, in a per-context dictionary. Playback then looks up that same pick instead of drawing again. I could instead store the resolved noteInfo objects in a list, but keying by elem.Key stays correct without depending on the two loops visiting entries in the same order. The dictionary is cleared at the start of each setup, so a new round never reuses old picks or carries stale keys. Playback assumes setup ran first, which the SetStat call suggests but I should confirm. Otherwise the lookup throws. The animation index is still random per step, and that is fine. A test should run setup and playback with multi-candidate lists and check that noteCnt at the end equals totalNoteCnt.